On non-widescreen displays (aspect ratio up to 1.7), the scrolling background in this scene restores to the wrong spot when returning to it. The saved position should map back to the correct scroll fraction for whatever screen resolution is in use, so the view reopens where the player left it.

Today, when screenAspect is at most 1.7, srollMovePercent is computed as half of scrollBGLength, minus lastPos.x, minus a fixed 512, all divided by scrollBGLength. The 512 is meant to be the half clip width, so the fraction lands on the view's left edge. That only holds for one particular aspect. On 16:10 screens the visible half-width differs, so the restored scroll is offset. I am replacing the constant with the actual half clip width, Screen.width * 768 / Screen.height / 2, which assumes a 768-unit reference height. That is probably the scene's camera or UI reference; I still need to confirm it. The wide branch keeps its fixed 681, and I will word the comment to match.

Edge cases are extreme aspects near the 1.7 threshold and portrait-like ratios. A test should set a few resolutions and check that the recomputed left edge matches lastPos.